An order built for an HS instrument should carry that instrument's own currency in the FIX Currency field. When an instrument's base currency differs from the currency it trades in, the order must report the trading currency, or it goes downstream priced in the wrong currency.

I suspect `OrderPopulator.Populate` picks the wrong source for the FIX Currency field on an `InstrumentDefinitionHS`, probably `BaseCur`, when it should use the instrument's mapped `Currency`. Most instruments likely have the two equal, which would hide the fault. I still need to read the populator's HS path before settling on the exact fix, and see whether other instrument types share that path. I'll keep any fix inside the populator rather than make callers patch the FIX message afterwards, so every order built there gets the right value.

The test has to separate the two values. I'll build an HS instrument "NDX" with `BaseCur` set to "EUR" and `Currency` set to the USD entry from `CurrencyMappingFactory.Instance`. I'll run it through an `OrderPopulator` in a `using` block into a fresh `FixMessage` and assert that `FixTag.Currency` reads "USD". The test file needs the `OrderManager.Public` namespace, probably for the factory or the populator. I'm leaving open what should happen when `Currency` is unset.